Across the Unity scripts, calls to Instantiate still carry redundant `as GameObject` or `(GameObject)` casts, and a few spots use throwaway temporaries. The code should be tidied so it reads cleanly and no longer looks like it relies on the old untyped API, with behaviour unchanged.

In ContentManager the loop that builds each content box calls Instantiate on ContentBoxPrefab and then applies `as GameObject` to the result. GetContentSize stores its result in a local called size, only to return it on the next line. The generic Instantiate overload already returns the same type as the prefab passed in. So if ContentBoxPrefab is declared as a GameObject, which is probably the case, the cast does nothing but add noise. The same holds for the casts in WeaponShopContentManager, ObjectManager and WaveManager. For WaveManager I should confirm that GetGameObject returns a GameObject. Where a field is typed as plain Object, removing the cast would fail to compile, so I need to check each prefab's declared type first.

I am dropping the cast rather than switching to an explicit generic argument because the type is already inferred. I am inlining the temporaries for the same reason. GetContentSize keeps its arithmetic exactly as it is: ShipContents.Length * x + (ShipContents.Length - 1) * (250 - x). In MenuStore, the copy of the loop variable can go because foreach captures a fresh variable on each iteration in current C#. Nothing should behave differently. A quick check that the shop boxes still lay out the same way, and that pooling and the player spawn still work, is enough.